Cancelling a vendor opening balance can go through even when settlements exist against it, and two concurrent cancel or settle operations can both pass the status checks. Cancellation should be refused whenever any settlement references the opening balance, and the status read should not race with other transactions changing the same row.

The cancel method reads PaymentStatus, Status, FullVchNo and BranchId for the row, then refuses if the row is missing, already cancelled, or not Pending. Only then does it post the equal-and-opposite reversal. Two gaps remain. The read takes no lock, so another transaction can settle the row between the check and the reversal. And PaymentStatus being Pending does not prove that no settlement document points at the balance. I add FOR UPDATE to the SELECT so the row stays locked until the transaction ends. After the status checks I call the existing EnsureNoSettlementsAsync helper with a VendorOpeningBalanceMaster built from the id and FullVchNo. I reuse the helper rather than write a new query, so that cancel applies the same rule the file already uses elsewhere.

I still need to check which fields the helper reads, to be sure Id and FullVchNo are enough. Tests should pin down that a Pending opening balance with a settlement is rejected, and that one with no settlements still cancels normally.